The cutscene subtitle code fetches exchange and sheet text through several different MSG lookup entry points. These are Get_1DStringArray, Get_SortedStringArray and Get_SheetStringArray here, and GetMainTxt elsewhere. Each one names the same kind of request in its own way. All exchange text lookups in this file should go through the single dynamic exchange accessor the rest of the codebase is moving to, so they resolve consistently.

Right now the HQ brain banner branch uses two different calls for related jobs. It builds a fallback key, checks the length of MSG.Get_1DStringArray(folderName, Get_1DStringArray_ID()) against sentenceID, and on success indexes into MSG.Get_SortedStringArray(folderName, Get_pure_dialogArray_ID()). GetSoundsAndSubs goes through MSG.Get_SheetStringArray(_sheetOrigin, _exchangeName). The sibling cutscene code is switching its GetMainTxt calls to MSG.GetDynamic_Exchange, and the call sites look like the same (sheet, exchange) lookup. So I'm replacing all three calls here with GetDynamic_Exchange and keeping the argument order as it is. I'm not adding a new wrapper.

One edge case needs care. The guard checks one array's length but indexes a different one, because Get_1DStringArray_ID and Get_pure_dialogArray_ID may return different ids. Switching the accessor leaves that mismatch in place, so I'll confirm that those ids point at arrays of matching size. I also need to check that GetDynamic_Exchange returns an array, probably empty rather than null, when nothing matches. A test should cover an exchange with fewer entries than sentenceID, which should show the fallback key. It should also check that GetSoundsAndSubs returns the same entries for a known sheet and exchange.